The export code carries some leftover clutter. It nulls a local `lines` for no reason, calls `ToString()` on values that are already strings, and allocates a byte buffer that is thrown away at once. A doc comment also misnames `XslCompiledTransform`. Tidy this up so the code reads cleanly and does no pointless work, with no change in behaviour.

Right now the index-loading loop is followed by setting `lines = null`. It is a local, so that does nothing useful. In both ShortLink branches the "Text" element is written from `Path.GetFileName(item).ToString()`, but `GetFileName` already returns a string. The block that gets the data allocates `new byte[ms.Length]` and then overwrites it with `ms.ToArray()`. That costs an extra allocation of the whole stream size for nothing. I'll drop the null assignment and the redundant `ToString()` calls, and set `data` straight from `ms.ToArray()`.

The order stays the same: `ToArray` is still called before `ms.Flush()` and `ms.Close()`, so the bytes are captured while the stream is open. One edge case: if `item` were null, `GetFileName` returns null, and the old `ToString()` would throw where the new code passes null to `WriteElementString`. That path is probably not reachable, but it's worth a glance. Separately, I'll fix the `XslCompiledTransform` spelling in the `XmlTextWriterFull2` summary. A test should check that the exported XML bytes, including the Link and Text elements in ShortLink mode, are unchanged.